The flat-file report generators do not agree on how they name request statuses. Each one records progress, success and failure through `bdPeticion.CambiarEstado`, but they use different names for the same state. One generator says a request succeeded, another says it completed, another says it finished. The same split happens for failure. These names no longer match the shared request-status enum, so the generators do not build. Every generator should use the enum's single in-progress, finished and error statuses. Status reporting then stays consistent for anyone reading request records.

Right now this generator reports status through `bdPeticion.CambiarEstado` at fixed points:
- "Iniciando..." in the setup method, as `EnProceso`.
- "En Proceso Detalle" before the detail loop.
- A row message on row 1 and on every row where `iLinea % 500 == 0`.
- "En Proceso Registro Final", "Termina Generacion de Archivo" and "Inserta Archivo".
- `Completado` with "Archivo Terminado" once `InsertarArchivoPlano` returns.
- `Fallido` with `ex.ToString()` in the catch.

The other generators use the same pattern, but with `Completado`, `Exitoso` or `Finalizado` for success and `Fallido` or `ConError` for failure. The enum has a single `Proceso`, `Terminado` and `Error`, so those older names no longer resolve.

The fix is a rename at each call site: `EnProceso` becomes `Proceso`, any success name becomes `Terminado`, and any failure name becomes `Error`. One alternative would be to add the old names back to the enum as aliases with the same values. I'm not doing that. It would keep three spellings for "done" alive and hide the inconsistency this task is meant to remove. Anything that reads status values back could still see several names for one number. Renaming at the callers leaves one vocabulary. The text messages stay exactly as they are, so anyone matching on message text sees no difference.

This file also calls `prcHerramientas.EscribirLinea` with named arguments `CrearNodoGuia`, `RecuperarGuiaActual` and `CodPlantilla`. Another generator has the same call. I'm switching both to positional `true, false, 0`. The likely reason the named form breaks is that the method's parameter names or the build setup differ from what these labels assume. I need to confirm the signature's order is (line, create-guide-node, recover-current-guide, template code) so the positional values mean the same thing. Passing `true`/`false` in the wrong slots would quietly change the guide-node behaviour for every line. The same values go to both the detail-line call and the trailer call.

The behaviour around these calls stays the same:
- `GenerarNodoGuia(rdEmpleado)` still runs while the reader is on the current row, before the line is written.
- `iCuentaSuper` still increments after the write, so the first employee gets the starting value from parameter 7.
- The trailer is still written even when no rows were read.
- Only a successful `InsertarArchivoPlano` leads to the finished status. Any exception before that point ends in `Error` with the full exception text.

Some comments here still say "Completado" and "Fallido", and sibling files' comments mention "Exitoso" and "ConError". They no longer match the enum member names, so I'll reword them so a reader can map them to `Terminado` and `Error`.

Several other generators share this pattern, and further files change too. I'll search the whole project for every remaining use of the old member names. That includes anything that reads statuses back, such as UI filters or queries comparing stored values. Those probably need the same mapping.

A test should capture the exact sequence of `CambiarEstado` calls for a small run:
- `Proceso` for each intermediate message.
- `Proceso` for the row message on row 1 and at multiples of 500, and on no other row.
- `Terminado` only after the file is stored.
- On a forced exception, `Error` carrying `ex.ToString()`, with no `Terminado` afterwards.

A separate check should confirm the guide-node flags passed to `EscribirLinea` are unchanged.